The options panel's "display objects" and "hide objects" radio buttons do the wrong thing. Each one hides the active window's vertical scroll bar instead of showing or hiding the workbook's shapes and drawing objects. Users need these options to control object visibility as their labels promise.

Right now both displayObjects_CheckedChanged and hideObjects_CheckedChanged set app.ActiveWindow.DisplayVerticalScrollBar to false. This is probably a copy-paste from the scroll bar handlers. Either option leaves shapes untouched and removes the vertical scroll bar. Excel controls object visibility at the workbook level through ActiveWorkbook.DisplayDrawingObjects. So the display handler should set it to xlDisplayShapes and the hide handler to xlHide. I'll keep the existing "only act when Checked is true" guard, so only the newly selected button of the pair does anything.

Excel also has xlPlaceholders. This pair of buttons has no third state, so I'll leave it out. If no workbook is open, ActiveWorkbook is null and the handler would throw. I still need to check whether the panel can be used with no workbook. I also need to look at whether the panel's initial state is read back from DisplayDrawingObjects anywhere else. A test should check that selecting each button sets the matching DisplayDrawingObjects value and no longer changes the scroll bar.